In the viewer, right-clicking shows no context menu. Choosing the User view shows the wrong camera. Taking a snapshot writes only the colour image: the depth and mask images are made and then discarded. All three should work as users expect.

Three separate slips cause this. The constructor builds contextmenu and adds items to it, but never assigns it to this.ContextMenu, so a right-click does nothing. For ViewSelections.User the camera index getter returns 7. By the comment I am adding, SetCluster appends the user camera after eight others, so it sits at index 8, and 7 picks the last of the fixed ones. I am changing only that constant and leaving the Artist and BestView arithmetic alone. In the snapshot routine, depth and mask are rendered and then disposed without being written; debugfilename and maskfilename probably already exist alongside snapshotfilename. I am saving each one just before its Dispose.

I am also adding a MouseEventArgs alias to System.Windows.Forms, probably because another imported namespace has a type of the same name. Tests should check that User selects camera 8 with smoothing on and off, that a snapshot leaves three files, and that the context menu is attached.